On the factor search form, the two date boxes used for the date-range search are named in a way that misleads: the box next to "از تاریخ" (from) is called txt_date2 and the box next to "تا تاریخ" (to) is called txt_date1. Anyone reading the code, or a UI test that looks controls up by name, has to rely on a comment to know which is which, and it is easy to pass the range backwards. The controls should carry names that say plainly which one is the start date and which is the end date, with no change to how the form looks or behaves.

Today the designer builds two MaskedTextBoxAdv controls with the mask ####/##/##. txt_date2 sits at (57, 104) with TabIndex 2 beside lbl2, whose text is "از تاریخ :", and txt_date1 sits at (251, 104) with TabIndex 1 beside lbl1, "تا تاریخ :". Both start hidden. In the form's code, the date-range branch (com_search.SelectedIndex == 0) copies txt_date2.Text into frm.sdate and txt_date1.Text into frm.edate, and the visibility switching shows or hides both boxes together with the labels.

The trouble is only in naming. The numbering follows neither the meaning nor the reading order a user would expect, so both the form code and the UI test carry a comment spelling out that date2 is "from" and date1 is "to". A comment that has to be repeated wherever the controls are touched is a sign the names themselves should say it. I'll rename txt_date2 to txt_sdate and txt_date1 to txt_edate, matching the sdate and edate fields they feed on the report form.

I could instead swap which control is which so that date1 becomes the start, but that would mean moving locations or tab indices, or reassigning which label each box pairs with, and it still leaves meaningless numbers behind. I could also just leave the comments in place. Renaming is purely mechanical, keeps every visual property as it is, and lets the explanatory comments go. I'm deliberately keeping each control's location, size, mask, font, RightToLeft, Style, TabIndex and initial Visible value exactly as they are; only the field name, the Name property and the designer comment headers change. The labels lbl1 and lbl2 keep their names, since the task is about the date boxes.

The Name property matters as much as the field name, because the test finds the boxes by string through Ui.Find<MaskedTextBox>(search, "..."). If I renamed the field but left Name as "txt_date2", the test lookup would break quietly at runtime instead of at compile time. So the designer's Name assignments have to change in step, along with the field declarations at the bottom of the designer and the Controls.Add calls. The add order stays the same, so z-order and layout are unaffected.

Other places to update: the form code's SelectedIndex == 0 assignment to frm.sdate and frm.edate, where I'll also trim the comment down to the note that the masked text is passed without parsing; the visibility block that shows both boxes; and the three branches (indices 5 and 6 among them) that hide both. The test must use the new names, and its comment about which box is which can go. I should probably also search the project for any remaining reference to txt_date1 or txt_date2, for example in a resource file or another form, since a stray string reference would not fail to compile.

For the test, the existing date-range case is the right anchor. It should set txt_sdate to the Shamsi date twenty days back and txt_edate to today, then still expect "1111 2222 3333". That pins both the new Name strings and the direction of the range: if sdate and edate were swapped, a start later than the end should make the result differ, so the expected amounts protect the mapping. The other search cases with indices 1 and 2 should pass unchanged, which confirms the rename did not disturb the rest of the form.